The web service clients for media info and support never reach their servers. The endpoint address settings always come back empty, so every client starts out with no URL. The configured default endpoints, which can be overridden in configuration, should be returned so the services can be called.

Both settings properties, Services_MediaInfoV04_MediaInfoV04Service and Services_SupportV04_SupportV04Service, return null outright. That ignores their DefaultSettingValueAttribute and any value in the config file. The client proxies assign these values to Url in their constructors, so every SOAP call would go to a null address. The fix is to read the value through the settings indexer, this["..."], and cast it to string. That is the usual pattern for a generated settings class, and it honours both the attribute default and any override. Hardcoding the default string would throw away configurability, so I am not doing that.

The proxy classes also need their Url, UseDefaultCredentials, Invoke and async bodies filled in, or a correct URL will still do nothing. Each indexer key must match its property name exactly. A test should check that each property returns its DefaultSettingValueAttribute value when no override is configured, and that a freshly built proxy's Url equals that value.